A `World` built headless, in tutorial or town mode, or straight from a hero, should come up with every list, set and dictionary it keeps, and with a player, ready to use. Today many of these are declared without a starting value, so they are only non-null if the construction path happens to assign them. That makes the new headless tests and bot soaks, which build worlds in several ways and tick them for minutes, fragile. The wanted outcome is that a fresh `World` never holds a null collection or a null player, whichever way it was built.

`World` declares a long run of readonly containers with no initializer: `boats`, `wetTiles`, `deepTiles`, `falling`, `shocks`, `cannonShots`, `railTiles`, `carts`, `huts`, `hutsShut`, `rounds`, `waltzes`, `allies`, `bouncers`, `chain`, `navTrail`, `navScratch`, `trampled`, `robbed`, `chainedDoors`, `penned`, `traffic`, `errands`, `lifeWalks`, `lifeBays`, `gateDone`, `lockedDoors`, `pits`, and the core lists `enemies`, `bullets`, `props`, `pickups`, `chests`, `hazards`, `bombs`, `npcs`, `riders` and `events`. `player` also starts with no value. A few neighbours, such as `chores`, `BlastProof` and `StoneArt`, already initialize where they are declared. So the class mixes two styles. For the bare fields, whether they hold anything depends entirely on constructor code.

That dependency is the weak point. There are several ways in now: a hero world, a tutorial world, a town world, and the bot driving any of them. Each path has to remember to assign every container. One that skips a field leaves a null, and the world throws the first time it is touched. That could happen in the middle of a 90-second soak, or inside `events.Clear()`, which the headless loops call every tick. I want the guarantee to live in the field itself, so that no constructor can forget it.

The direct fix is a `new` at each declaration, and a `new Player()` for `player`. Field initializers run before any constructor body, and none of these refers to another instance member, so ordering is not a concern. I am not taking two other routes. One is to patch whichever constructor is missing assignments, but that breaks again with the next overload. The other is lazy properties, which would add a check to hot paths such as `enemies` and `bullets` and touch every call site. Declaration-site initialization also matches the style already used for `chores`.

The constructors still need a look. Any existing `x = new ...` for these fields becomes redundant. Because they are readonly, a constructor may still reassign them, so leaving the assignments would compile, but it would allocate twice and hide which assignment counts. I will remove those assignments. `player` is the case to watch. Where a constructor builds a configured `Player` from the chosen hero, it must still assign it, and the default object is simply thrown away. The tutorial and town paths, which are given a null hero, at least get a non-null player. I should also check that no code tests these fields for null as a signal, such as "no boats yet", since that check would now always pass. Per-floor reset code presumably clears these containers rather than replacing them, which still works. The static tables (`Arenas`, `NavDx`, `KeeperLines` and the rest) stay as they are, since they are set up elsewhere.

Tests should build a `World` through each path and tick it: a hero world for every biome, a tutorial world and a town world. Each should run both idle and under the bot, clearing `events` and `introWait` each frame, and finish without an exception. The bot's own run log should end in exactly one of death, victory or timeout, and never report an exception. Rules tests that reach into `w.player`, `w.enemies` and `w.run` right after `Drive.Start()` also rely on these fields existing from construction.

One smaller point: `Player` must have a usable parameterless constructor for the default to compile. If it has not, I will have to add one, or keep `player` assigned only in the constructors.